The screen helpers' data-exchange members (setting and reading grid data items, instance counts and context values) have no tests. Their fixed answers need to be pinned for every helper, and exchanging data must not add messages to the session, so regressions surface.

The theory-based tests already load each helper by class name through `Load` and `Helpers` and check things like `FillMessageObject` against the session's message object. Nothing yet covers the `IILBO` and `IContext` data members. These helpers probably do not keep what is written to them, so a round-trip test would be wrong. I would rather record the answers they actually give. After `SetDataItem` on grid "grdOrders", column "qty", row 1, `GetDataItem` returns an empty string and `GetDataItemInstances` returns 1. After setting "ouinstance" to "2", `GetContextValue` returns the boolean `true`, not the string.

I'll add one more `[Theory, MemberData(nameof(Helpers))]` method so every helper class is exercised the same way. I'll cast the loaded object to both interfaces. The odd case to watch is that `GetContextValue` returns an object, so the assertion must compare against `true` as a bool. The test also pins that none of these calls adds anything to `((Message)sessionManager.GetMessageObject()).Messages`, so data exchange stays silent. No production code needs to change.